The skill selection button no longer compiles against the event and query APIs it calls. The hover-changed event's trigger now takes a parameter called isHovered, not isHovering. The combat-presenting query now returns a value of the query's own type, not a separate data type. The button should build again and behave exactly as before, with no change to hover or hotkey handling.

Right now the button's pointer-exit path calls EventSkillSelectionHoverChanged.Trigger with the named argument isHovering: false, and only when m_SkillId is set. The pointer-enter path selects the button and then calls it with isHovering: true. Since the trigger's parameter is now called isHovered, both named arguments fail to resolve. The hotkey-click path has a similar break. It stores the result of QueryIsCombatPresenting.Trigger() in a variable typed QueryDataCombatIsPresenting, but the trigger probably returns the query type itself now. I only need to rename the two named arguments and change the declared type of that local.

I want to keep the named booleans rather than switch to positional arguments, because the name shows at the call site which flag is being passed. The local variable can keep its current name so the edit stays small. The m_IsCombatPresenting field should still be readable on the new type, but I need to confirm that. Other call sites of these two APIs probably need the same fix, so I should search for them. A test should check that hover enter and exit still fire the event with true and false, and that a hotkey click is dropped while combat is presenting.